In the stage-select button code, several local variables have names that don't say what they hold. The fade-in timing is called `anim`, although it is a delay in seconds. The shake animation uses `px`, `x` and `y`, but all three are horizontal positions, and `y` is not a y coordinate at all. Readers trip over these names when tuning the shake or the staggered fade-ins. I'd like the names to describe what the values mean, with no change to how the buttons animate or when the fades fire.

The button's setup code works out one timing value, 0.5 seconds plus the caller's delay. It passes that value to `Invoke` for `OnReleaseFadein` when `st.IsReleaseAnim` is set, and for `OnClearOnFadein` when `st.IsClearAnim` is set, clearing each flag so the fade plays once. That value is stored in a local named `anim`, which reads like an animation object or a flag rather than a number of seconds. `RunShake` reads `_basePos.x` into `px`, then builds `x` as five units to the right and `y` as five units to the left. It chains four `iTween.ValueTo` calls that go from base to right, right to left, left to right, and back to base, each driving `OnUpdateMove`. Calling the left-hand x position `y` is actively misleading. Someone skimming the tween chain could easily think the shake moves on two axes.

No behaviour is wrong here. The only problem is naming. I'll call the timing value `time`, which matches the name used for the fade code's seconds value in `GameUIControl`, where `delay` is being renamed to `time` because it is really a tween duration. For the shake I'll use `baseX` for the origin, and `toX` and `toX2` for the two targets. I considered more descriptive names like `rightX` and `leftX`, and they would read a little better. But the paired `to` naming matches the tween's own "from"/"to" keys, so I'll keep it.

Since this is a pure rename, every use has to change together, or the file stops compiling or, worse, quietly binds to a field. `time` is used by both `Invoke` calls. `baseX`, `toX` and `toX2` appear across all four `ValueTo` hashes. I need to check that no field or property named `time`, `baseX`, `toX` or `toX2` exists on `ModeStageBtnControl` or its bases. If one did, the local would shadow it, which would be confusing even though it still compiles. The string arguments, "OnReleaseFadein", "OnClearOnFadein" and "OnUpdateMove", are method names that Unity and iTween look up by reflection. They must stay exactly as they are.

The numbers don't change either: the 0.5 second offset, the ±5 unit offsets, and the 0.05 / 0.1 / 0.1 / 0.05 second durations at delays 0, 0.05, 0.15 and 0.25. The order of the tweens and the `iTween.Stop` call before them also stay the same. The flag resets after each `Invoke` are untouched.

A test should pin down behaviour that the rename must not change. It should check that release and clear fade-ins are scheduled 0.5 seconds plus the given delay after setup, and that each flag is false afterward. For the shake, it should record the values passed to `OnUpdateMove` and confirm they run from the base x out to +5, across to −5, back to +5, and return to the base x. If that can't be automated easily, a quick play-mode check of a locked button's shake and a staggered fade-in will do.